The schema-upgrade code in the COBie extension is hard to follow. When it merges stored contacts and settings into one document, the scratch XML documents are named `temp` and `temp2`. In the zone upgrade, the string read from the old "Zones" field is named `conData`, the same name the contacts path uses for contact data. The toolkit import also deserializes into a loose `Object` before casting it. I want these names to say what the values hold and the cast to be a single step, with no change in behaviour, so the upgrade paths are easier to review and maintain.

In the upgrade routine, two `XmlDocument` instances are created one after the other. One loads `conData` and pulls the first "ContactList" element into `docBase`. The other loads `setData` and pulls the first "COBieSettings" element. Their names, `temp` and `temp2`, say nothing about which payload each holds. Renaming them to `contactsDoc` and `settingsDoc` makes each try block read on its own. Each is still a fresh document declared just before that block, so the separate load-and-catch structure stays as it is. Each block declares its own `node` and `impNode` inside its own try, so there is no clash to untangle.

In the zone upgrade, `oldData.Get<string>` reads the "Zones" field into a variable called `conData`, which is then passed to `XSMgrZones.setFieldData`. I expect that name was carried over from the contacts code. Calling it `zoneData` stops a reader from thinking contact data goes into the zone store. The variable is declared inside the `if (oldData.IsValid())` block, so renaming it cannot shadow or collide with the contacts `conData` elsewhere. I still need to check that nothing later in that method refers to the old name.

In the toolkit import, `serializer.Deserialize(ms)` is stored in `Object o` and then cast to `StoredCOBieContacts`. Casting directly on the call gives the same result. A wrong type still throws the same invalid-cast exception at the same point, and a null result still casts to null. I'm keeping the explicit cast rather than switching to `as` with a null check, because `as` would turn a type mismatch into a later null reference and change how failures show up. None of this changes behaviour, so there is no new test logic to add. Existing upgrade tests should still pass: contacts and settings merged under the Version 2.0 parent, zones migrated, and toolkit contacts deserialized.